Two SQLite problems. A DELETE limited to a top count must build its rowid subquery with a plain "ORDER BY rowid LIMIT n", with no offset and no stray sort keyword. Enumeration-typed columns must be created as TEXT so that they match how enum values are bound and read.

The delete path in SQLiteBuilder rewrites a DELETE that has a Top into "rowid IN (SELECT rowid ... ORDER BY rowid LIMIT n)". It builds the ORDER BY with OrderBy.Create(RowIdSortColumn, ESortOrder.NotSpecified, spec.Top). Elsewhere OrderBy.Create is called with a skip count before the top count, as in OrderBy.Create(columns, 5, 10), which gives "LIMIT 10 OFFSET 5". So the middle argument here is an offset, and a sort-order value does not belong there. I pass 0 so that no OFFSET is meant. The sort column writer now appends no keyword for NotSpecified, and the expected subquery carries none. I still need to check that RowIdSortColumn really carries NotSpecified.

In column type mapping, TypeCode.Enumeration currently falls to the default branch. The command layer is starting to bind Enumeration as text, so the column should be declared TEXT like String and XmlDocument. Tests should pin down the exact DELETE text with a limit of 2 and check that the affected-row count honours the limit. They should also check that an enum column is created as TEXT.